The growth-chart reference tables in the SRI reading panel code are hard to read and review. Every entry in the Hadlock 1991 and Williams 1982 estimated-fetal-weight tables is written with a redundant `(int)` cast. The same is true of the unused BPD and HC default tables. The casts add noise and draw analyzer warnings about unnecessary casts. They also make it hard to compare the numbers against published reference values. Please clean these tables up so they read as plain integer lists. The chart values, their order and their counts must not change.

The methods CreateEFWHadlock1991Collection, CreateEFWWilliams1982Collection, CreateBPDDefault and CreateHCDefault each declare three int arrays named max, avg and min. Every element in those arrays is an integer literal wrapped in an explicit `(int)` cast. An integer literal in C# already has type int, so each cast changes nothing: the compiler produces the same constant either way. The values are then read by index in a loop bounded by max.Count(). In the two default methods, each point is added with an x-position of (2 * i) + 12.

The problem is readability, not behaviour. These tables hold clinical reference data. The only way to check them is to compare them number by number against the source tables. With a cast in front of every entry, the digits are spread out and the long rows wrap awkwardly, and a mistyped value would be easy to miss. Static analysis also flags each cast as redundant, which buries warnings that matter.

I'll remove the casts and keep each array as a plain int[] initializer with the same literals, the same order and the same line breaks. I considered two other approaches and rejected both. One was switching to `new[] { ... }` with inferred typing. The other was moving the tables into static readonly fields so they aren't rebuilt on every call. Either might be worthwhile later, but it changes allocation or declaration shape, and that is beyond a cosmetic cleanup. Keeping `new int[]` leaves the arrays' types and lifetimes exactly as they are now. I'm also leaving CreateBPDDefault and CreateHCDefault in place, along with their "Not Used, kept for reference" comments. Deleting them is a separate decision, and they get the same cleanup so the file stays consistent.

The main risk is dropping, duplicating or reordering a number while editing long rows. Each table has a fixed length, and the loops depend on max, avg and min all being that length. If one array came out a different length, indexing avg[i] or min[i] could throw, or the chart would quietly shift. I'll compare the counts afterwards. Hadlock should have 31 entries per array, Williams 27, and BPD and HC 15 each. I'll also check that the last values match: 2714, 3619 and 4524 for Hadlock, and 2720, 3377 and 4059 for Williams.

Nothing outside these initializers should need to change. OBXDataCollection, MyDataPoint and AddCurrentDataPointByWeek are called the same way as before. No other files change alongside this one. The rule here is the same: only casts that are truly redundant come out. A cast on a double or float expression is a real conversion and has to stay.

A test should pin the generated collections, not the source text. For Hadlock and Williams, calling the factory with a fixed curVal and weeks should produce the expected number of points. It should also return the expected max, avg and min at the first and last indices and at a few in between. If the project has snapshot or golden data for these charts, comparing the full series before and after the cleanup is the strongest check, and it should show no differences at all.